The defence page's general-purpose monster sort ranks monsters by HP, defence and attack, but it ignores whether a monster has been upgraded. Upgraded monsters get the wrong position in sorted lists. Sorting should reflect each monster's real base stats, including the upgrade. The sort-type enum nested in the page class should also stop clashing with the shared definitions.

MonsterDataAddBattleStat wraps a PlayerMonsterData and caches battleStat from GC.GetBaseStat(data) when it is constructed. That call never looks at data.bUpgrade. The sort then compares on non-upgraded stats, so an upgraded monster sits where its un-upgraded stats would put it. The fix is to pass data.bUpgrade into GetBaseStat in the constructor. Recomputing the stats at compare time would redo the work for every comparison, so I keep the cached approach. I need to check that a GetBaseStat overload taking the upgrade flag exists or is added, and that other callers still behave as intended.

The nested pageDefence.SortType enum, with eHP, eDef, eAtk, eGrade, eGet and eLv, probably duplicates a definition in the CALMENO namespace. I drop the nested copy and add using CALMENO so existing references resolve there. I still need to confirm that the CALMENO version has the same members and numeric values. A test should sort one upgraded and one non-upgraded monster that share a base and confirm the upgraded one ranks higher on HP, defence and attack.